When a TMP file upload gets a coded error reply, UploadTmpFiles writes the error to the log but hands the caller no error text. The message should reach the caller as it does for UploadSFile, for example the wrong-encryption text.

In UploadTmpFiles, a coded error reply is parsed into resErr and resZErr. The text comes from GetUploadZFileErrorString and goes to AppendErrorLog under "UploadTmpFiles", but sError is never set. So the caller sees the call answer 1 and gets an empty or stale sError. The fix is to assign that same string to sError. It has to be the string already computed, so the log and the caller never disagree. Code 5 also has a problem: it returns sMissingPrevZ raw, with no format applied, while code 4 formats it with lastUploadedZ. I'll format code 5 the same way and update the doc comment. The resource test that required sMissingPrevZ to have no placeholder then has to expect "41".

The return value of the call stays as it is. It still answers 1 even when an error text is set, and the test should pin that down. I'll extend the existing test that uploads without a key. It already checks that UploadSFile fails with sWrongEncryption, and it should now also check that UploadTmpFiles returns 1 and puts sWrongEncryption in sError. The test name covers both uploads, so I'll rename it. On the success path where the signature files are created, I'll clear sError so no leftover text is reported.